The firing logic in TowerRange is hard to read. Its local variable is called `transform`, which hides the component's own transform property, so every line that reads it looks as if it touches the tower itself and not the weapon point the shot leaves from. The coroutine that disables the weapon has a name that does not say it waits first. There is also a throwaway local and a redundant trailing `yield break`. Please clean this up so the code says what it means, with no change at all to how towers fire or behave.

In the attack branch, which runs once `Time.time - this.curTime >= this.timeAttack`, the method declares a local `Transform transform` and assigns it a node of the weapon hierarchy that depends on `state` and `level`. That is `this.weapon.transform` for states 2 and 4, `GetChild(0).GetChild(0)` for state 5 and for state 9 up to level 3, and `GetChild(0)` in the remaining branches. It then passes that node's GameObject to `TowerAttack.InitAttack`, and for state 7 it reads and resets the particle `startSize` on the node's first child. The local shadows MonoBehaviour's inherited `transform`. Anyone reading `transform.GetChild(0)` naturally thinks of the tower's own transform, which is the core readability problem. What the variable really holds is the point the shot originates from, so I'll rename it `firePoint` at every use.

The coroutine `turnoffWeapon(float time)` waits `time` seconds and then hides parts of the weapon. Its name reads as an immediate action, but the call sites pass 0.2f for state 2 and 4.75f for state 10. I'll rename it `turnOffWeaponAfter` so each call site reads as "turn off after this delay", and fix the casing while I'm there. It is private, so the two `StartCoroutine` calls in this method should be the only callers, though a quick project search costs nothing. Since it is started by passing the IEnumerator directly and not by a string name, the rename can't silently break a lookup. The trailing `yield break` at the end of the iterator does nothing: falling off the end finishes the enumerator the same way, so I'll drop it.

In the half-interval branch for state 2, `transform2` is assigned `this.weapon.transform` and used once to reach `parent.GetChild(0)`. I'll inline that into a single expression. It evaluates the same chain, so there is no behaviour change.

I considered going further by caching `this.weapon.transform` in a field, or restructuring the long `state` if/else chain into a switch or lookup table. That would change more lines and risk reordering checks. For instance, state 9 is split by `level` across two branches, and the condition order matters for which child becomes the fire point. This task is purely about naming, so I'll leave the branching and the comments about the state 7 charge and timer reset exactly as they are.

Nothing outside this method and the coroutine needs updating. For verification there is little logic to test, but a play-mode check should confirm the result is unchanged. Each state should still spawn its attack from the same child node. State 2 should hide its weapon after 0.2 seconds and re-show the parent's child 0 at half the interval. State 10 should turn off after 4.75 seconds. State 7 should fire only once `startSize` reaches 5 and then reset it to 0.